The report screen with the log list and PDF export is half finished. Pressing "Apagar tudo" (clear all) does nothing, so old log entries cannot be cleared. Picking a different date does not update the list either, so it keeps showing the entries for the earlier date. The PDF export code also does not build against the iTextSharp package the project now uses. It fails on how the white row colour is named, and it relies on small pieces (header logo, title font, spacing, printing the file) that do not exist yet. The screen should build, clear and refresh its list, and produce and print the PDF report.

Right now `ButtonApagarTudo_Click` and `SelectedDateChanged` have empty bodies. The clear button and the date picker are wired up in the view but have no effect. Two of the table-building methods colour alternating rows starting from `BaseColor.WHITE` and the third uses it for every row, and the iTextSharp build the project references spells that member `White`. The file also carries usings for `Sharp.Domain.DTOs`, `Sharp.Domain.Entity`, `Sharp.Domain.Converters` and `Sharp.Domain.ViewModels.Support`. Nothing here seems to use them, and they probably get in the way now that other views are being cleaned up in the same way.

For clearing, I'll empty `_cpuVm.Relatorio.Logs` and then refresh the default collection view of `lv.ItemsSource`. I could rebind `ItemsSource` to a new collection, but then the view model would no longer own what the list shows. I also don't know for sure that `Logs` raises change notifications, so an explicit `Refresh()` is cheap insurance. The totals view gets the same treatment with `_cpuVm.Totais` and `lvTotais`, which keeps the two screens consistent. On date change I only refresh the view. The filtering predicate probably already reads the selected date, and a refresh makes it run again; I still need to check that a filter is actually attached. One edge case: if `lv.ItemsSource` is null when either handler fires, `GetDefaultView` returns null and `Refresh()` throws. The date picker can raise its event during initialisation, so I need to confirm the binding is in place by then, or guard it.

The colour rename is mechanical, but it appears in three table builders and all three must change. Otherwise the file still won't build.

The PDF side needs four small private static helpers. The first reads the logo from the resource "Resources/VallevanLogo.jpg" and returns it as Base64; `GetResourceStream` returns null if the resource isn't packed as a Resource, so the build action needs a look. The second returns a Helvetica-bold font of a given size for titles. The third returns an empty paragraph with a given leading, used as vertical space. The fourth sends the generated file to the shell's "print" verb. Keeping them static keeps them free of view state. That means `filePath` has to be a static member for the printing helper to build, which I need to check. `Process` and `MemoryStream` need `System.Diagnostics` and `System.IO` among the existing usings. Printing also depends on a PDF handler registered for the print verb on the machine.

A test should check that clearing leaves `Relatorio.Logs` empty and that the list shows no rows afterwards. It should check that changing the date refreshes the list without throwing, including on first load. It should check that the logo helper returns a non-empty string that decodes back to the resource's bytes. Finally, the generated table should alternate white and light grey (230, 230, 230) rows as before.